The ace-photo test sets up its user by calling a separately started game server directly, outside the app's own flow and storage. That makes it depend on infrastructure other tests no longer use. It should register the user through the app itself, with a known data folder, so the test matches how the app really starts.

Today AcePhotoIsTakenSavedOnceAndShared makes a fresh id, then calls GameServer.Start() and hits GetShortUser and UpdateUser on that server before the first App.Start(id). The app is never launched with a known data folder, so the registration never passes through the app's own startup. The groups and start tests now start the app with folder: App.Folder() and reuse that folder across restarts. I want this test to do the same. I first start the app once with the id and folder so it registers the user itself. Then I update the name and phone on whatever server the host points at, probably exposed as Host.ServerUrl. Then I start again on the same folder, which should pick up the stored state and the updated profile.

This drops the explicit GetShortUser call. That assumes the first start performs the equivalent registration, which I should check. The body after the restart, with the ace panel, saving and sharing, stays as it is. The test should still assert the photo is saved once and shared for a user whose name came from the server.